DungeonTeamType gives seven distinct values to names that mean only two teams: the player's side (left) and the enemy side (right). Comparing them gives wrong answers. Each synonym should equal its team's number, 1 for the player/left side and 2 for the enemy/right side.

Today DungeonTeamType numbers its members 0 through 6. TEAM_PLAYER, LEFT_TEAM and LEFT all describe the player's side, yet they are three different values. TEAM_ENEMY, DT_TEAM_2, RIGHT_TEAM and RIGHT all describe the enemy side, and they are four different values. So a team id stored under one name never matches a check written with another. I could map the synonyms to each other in a helper. Collapsing them in the enum is simpler, and it matches how the other var-id enums now let names that read the same value share an id. So the player/left names become 1 and the enemy/right names become 2. I'm also adding an empty SpriteObjectType enum, which the code probably needs to refer to.

Nothing equals 0 any more, so a default or uninitialized team no longer reads as TEAM_PLAYER. Any code that treats 0 as the player probably needs a look. Because the members now share values, a switch with separate cases for LEFT and TEAM_PLAYER will no longer compile, and those cases have to merge. A test should check that LEFT == TEAM_PLAYER == 1 and that RIGHT == TEAM_ENEMY == DT_TEAM_2 == 2.